The pet job tests cover equipment, but nothing yet exercises a pet's growth training. A player opens Puff's inner view tab, asks for growth, and trains an aptitude. Today a regression in that path — the growth request, the panel's remaining-trainings count, the train request, or the updated stat — would go unnoticed. I want a test that walks this flow end to end and checks that one training is used and the pet's constitution comes back updated.

The test class already drives the UI through JobRun.Do with scripted clicks and frame waits. It reads screens through helpers like PetsWindow, Row and Logged, and asserts on what the fake server received and on panel visibility. The equipment tests end by clicking a close button and checking that the panel is gone. I'll follow that pattern for growth. Select Puff's row, switch to pet_background_panel's Tab1 so CPetBackPanel shows, then click huantong/btn2 to open pet_add_panel (CPetGrowthPanel).

The things worth pinning down are the two requests and their payloads. MSG_PetGrowthInfo_Request should carry entity_id 9002. MSG_PetGrowth_Request should carry prop_type enPetGrowth_Con, because constitution is the first row and btn1 trains it. The "times" label should read 今日剩余 3 次 before the training and 2 after, which shows the server reply is applied to the panel.

I also want to check the model, not just the label. PetManager.GetInstance().GetPetById(9002).grow_pro.property[0] should be 1600 afterwards. The test rules in this harness probably decide the starting count and the 1600 result, and I should confirm that they give those values. I'll wait on each expected log line through Logged rather than on fixed frame counts alone. The list template's l2 label reading m_PetCon confirms that the first row really is constitution. Finally, btn0 should close the panel, matching the earlier tests. No other code should need changes for this.